The options form no longer lines up with the GS Reparaciones reminders form it drives. It still refers to that form's old frequency setting, refresh routines and timer by names the form probably no longer exposes, so the project is likely broken until the options form catches up. Choosing or rejecting the GS Reparaciones database path while the reminders view is open should work exactly as before. A valid path refreshes the view according to its configured mode and starts the timed reload. An invalid path, an error or a reset stops that timer.

When the GS Reparaciones database path checks out and IsExporting is set, the options form looks at GSRepForm.iGSRepFreq, but only while IsReadOnly is true. Mode 0 calls fGSRepUpdate, mode 2 calls fGSRepHours(60), mode 3 calls fGSRepHours(25), and in every case it then enables teGSRep. Mode 1 has no case, so for it only the timer is switched on. There are three more places that turn teGSRep off when IsReadOnly is true: the branch that shows the "La ruta indicada no contiene..." message, the Catch block, and the later reset that restores ThirdDatabase and FirstDatabase from SixthDatabase. All of them reach into the reminders form by its old member names.

Other callers in the project now drive their views through a shared vocabulary. They read ViewMode, call ReloadGrid, and call LoadCalendarRange(60) or LoadCalendarRange(25), and the schedule module already calls AlarmClock this way. The reminders form has probably moved to the same names, with its timer called Timer2. So I am renaming the references here rather than adding wrappers with the old names back on the form. Keeping two sets of names would defeat the cleanup. I still need to confirm that GSRepForm really exposes ViewMode, ReloadGrid, LoadCalendarRange and Timer2 as public members with the same signatures and meaning.

The mapping is one to one, and I want to keep the existing behaviour, including its gaps. Mode 1 still gets no case and only has its timer enabled. Any value outside 0 to 3 also falls through to just enabling the timer. The form's other members stay as they are. A test should open the options form with IsReadOnly set and cover four things. With a valid path and modes 0, 2 and 3, the matching reload runs and Timer2 ends up enabled. With mode 1, no reload runs but Timer2 is enabled. With an invalid path, Timer2 is disabled and ThirdDatabase falls back to SixthDatabase. With IsReadOnly false, GSRepForm is never touched.